Asking for help by clicking on an empty spot of a tab page in this dialog shows nothing useful. The click goes through an exception path instead. Whatever was clicked, the page's own help text should appear when it has one, or else the generic text. The dialog's load override should also let the base form run its load handling.

In the help-click handler I take the control under the mouse on the tab page. I pass it to DialogHilfe.GetHelpString and then read inhalt.Length. When no control is found, ctrl is null, and a control without a registered string also yields null. In both cases Length throws and the catch handles it, so the comment admits we lean on an exception for ordinary flow. A blank area of the page should ask the page itself, so I pass ctrl ?? tabPage. I test with string.IsNullOrEmpty, so a null or empty result falls to BDTexte.Dialogtexte[hse,4] instead of throwing. I keep the try/catch for real failures.

Separately, the OnLoad override ends after setting the HTS radio buttons and never calls base.OnLoad(e). That probably stops the Load event from firing for subscribers. I append the base call at the end so my setup runs first. A test should click an empty page area, then a control without help, and expect the page text or the generic text each time, with no exception.